When the info panel is showing an array type and that type is then converted into a structure, the panel keeps showing the array view. That leaves the user looking at stale, wrong information. The panel should switch to the structure view as soon as the kind changes. This behaviour needs a regression test so it stays fixed.

InfoPanel picks a specific info control from whatever is assigned to InformationToView. For an ArrayDataType it hosts an ArrayDataTypeInfo. ReplaceThisTypeByNewKind on the type swaps it for a type of a different kind. The panel probably only picks its control when InformationToView is set, so it keeps the array control after the replacement. The only code change here is a test. Whether the panel already reacts to the replacement, or whether InfoPanel or the data type needs work to announce it, is something I still have to check in those classes.

The test builds a SymbolsLink with null arguments and an ArrayDataType named "AR1" with one ArrayDimension from 0 to 3. I put the panel on a real Form and show it, so that handle creation and layout behave as they do in the application. I first check that the panel holds exactly one child and that it is an ArrayDataTypeInfo. Then I call ReplaceThisTypeByNewKind with ComplexDataTypeKind.Structure and check that the single child is now a StructureDataTypeInfo. Asserting on Single also pins down that the old control is removed, not left beside the new one.